Every time a row header is painted, the grid's row-numbering code creates a brush and a string format and never releases them. Scrolling and repainting a large grid keeps leaking GDI handles. Each paint should clean up what it creates so long-running forms stay stable.

In the row-post-paint handler, the code builds a brush `b` and a `format` object. It computes a `RectangleF` from the row bounds, the header paddings and the delimiter width, then calls `e.Graphics.DrawString` to write the row number. Neither object is disposed afterwards. The handler runs for every visible row on every repaint, so the unmanaged GDI+ handles pile up until the finalizer gets to them. On a busy grid that can exhaust handles or cause visible slowdowns.

The smallest fix is to call `Dispose` on both objects right after `DrawString`, inside the existing block. `using` blocks would also release them if an exception fires before disposal. I still need to look at how `b` and `format` are created earlier in the method. If `b` can ever be a shared system brush such as one from `Brushes`, disposing it would be wrong, so I need to confirm it is always a new instance. A test should paint many rows repeatedly and check that the GDI handle count stays flat.